In the CSV save item dialog, a measurement group that has no items gets no tab. Once such a group exists, for example when the PW6001's Current group is empty, the tabs after it stop lining up with their groups. Building the tabs can go wrong, ticking an item on a tab can change the wrong group, and the wrong tab title gets its count updated. The select-all actions also work on the wrong group. Each tab should always act on and show its own group, whichever groups before it have been left out.

Right now the dialog treats a tab's position as its group number. When it builds the tabs, it inserts group i's page at position i, and it fetches that page by the same index to add the group's panel. GetSelectedGroupNo returns SelectedIndex. The ItemCheck handler refreshes the title through TabPages[gno]. TabListHeaderText_ReDraw loops g over m_MeasItemGroupNum and writes TabPages[g]. The all-items code also takes SelectedIndex as selno. All of this holds only while every group has a tab. A group without items is skipped, so every later page sits one position lower than its group number. Inserting at position i can then be past the end of the collection or in the wrong place. Index lookups then reach the wrong page, or no page at all.

The other save-item dialog handles this with a tab-to-group mapping, TabNo2GrpNo. I could copy that here, but then a separate table has to stay in step with the pages. I would rather have each page carry its group itself. I'll add each page with its group number as its Name key, look it up with TabPages[i.ToString()], and read the selected group back with int.Parse(SelectedTab.Name). The title redraw then loops over the pages that actually exist and parses each Name, so it never touches a group that has no page. The all-items code will call GetSelectedGroupNo instead of reading SelectedIndex. Its existing check against m_MeasItemGroupPanel's length still works, because that array is indexed by group.

A missing string key returns null instead of throwing, so every lookup has to use a group that really has a tab. That holds for the ItemCheck path, because only a group with a page has a checklist to raise the event. Empty groups must still never be parsed or addressed, and the redraw loop ensures that.

A test should empty PW6001 group 1 (Current), open the dialog, and check that the titles read Voltage, Power, Frequency, Integration, Harmonics, each with a count of 0. It should then select tab 1, tick its first item, and assert two things: the title becomes Power(1), and group 2's CSV item count is 1.